The XML helper routines in UL_AcctEnq_Add (FnIsMsgTypeExist, the error-message handler, and the tag get/set helpers) refer to XML types by the partial name "Xml.", unlike the other declarations there that already use "System.Xml.". Whether that short form resolves correctly depends on project imports and on other types in scope. I want every XML type reference in these pages to resolve to the framework's System.Xml types regardless of imports, with no change in behaviour.

Today these routines declare and construct XmlDocument and XmlNode through the partial qualifier "Xml.", while neighbouring declarations in the same class, such as NewElement and XNodeList, already spell out System.Xml.XmlElement and System.Xml.XmlNodeList. The short form only works because of project or file imports. In a web forms page it can probably also collide with another type or namespace called Xml in scope, such as the page-level Xml control. In that case "Xml.XmlDocument" either fails to compile or binds to the wrong thing. Qualifying fully removes that dependency. I prefer it to adding an alias or an Imports line because it matches the style the file already half uses, and it leaves nothing to resolve by context. The logic stays exactly as it is: LoadXml, SelectSingleNode("ERRMSG"), GetElementsByTagName and the Item(0) reads keep the same calls and the same failure behaviour.

In FnIsMsgTypeExist I change the declarations and the New expression. In the message handler, in FnSetTagValue and in FnGetTagValue I change the New expressions. The xDoc and xNode declarations in the message handler sit outside the part I'm editing, so I still need to check that they use the full name too. UL_Nach_umnrno has the same helpers written the same way, including FnMsgBoxSettings's parameter type, so I qualify those in the same pass. Other pages probably share the pattern and are worth a search. The check is that the project builds and that these helpers return the same results as before for the same ERRMSG input.